In Pathuphill, GoHome keeps calling itself within a single frame until the car gets close to its waypoint. A far waypoint means very deep recursion. A car that circles its waypoint never arrives, so GoHome never returns. GoHome should always return, even when the car cannot reach the waypoint.

Right now GoHome measures the distance from the car to way1[j] and adds random slack from Random.Range(0f, 5f). If that sum is above 2, it turns the car toward the waypoint with a Slerp scaled by rotationspeed and Time.deltaTime, then moves it forward and calls itself again. All of this happens inside one frame. With a low rotationspeed and the car beside the waypoint, the car's turning circle can be too wide to ever reach it. The random slack is never negative, so it can never end the loop, and the stack grows without limit. I will turn the recursion into a loop capped at 10000 steps. Inside the loop, distance and addrand are worked out again each step, and the loop breaks when their sum is 2 or less. This keeps the same stopping rule and gives up once the cap is reached.

Pathscript has the same GoHome, so it needs the same fix. A test should cover two cases. A reachable waypoint must still end within about 2.1 of the car. A car placed 8 units to the side with rotationspeed 0.5 must make GoHome return while the car is still more than 2 away.